During sieges, attackers keep getting shuffled between engine crews. When one engine fills its crew, it can pull in units already crewing another ram, gate or tower, so those crews collapse and reform. A unit that starts hunting while outside the walls can also keep an old crew assignment into normal planning. Each crew should stay stable once staffed, and outside hunters should start planning with no old assignment.

When the crew-filling routine picks candidates, it only skips units whose current task already matches this exact job and target. A unit seated on a tower crew therefore counts as free for a ram crew, and the nearest-first ordering often picks it, so engines steal each other's crews. I will skip any unit whose held job is already RamCrew, GateCrew or TowerCrew. Units on this same engine are still skipped as before, and units on non-crew jobs, such as Native, stay eligible. I prefer this to comparing against a list of other engines' crews, because the held job already tells me the unit is taken.

Separately, in the early per-unit pass, a hunting unit that is not inside falls through with whatever task it held, possibly a stale crew seat that blocks it from being used properly. I will reset it to SiegeJob.Native, 0, 0 before the route check, so planning sees it as unassigned and it no longer holds a stale seat. A test should pin two things. A tower crew member must not be recruited when a ram crew is short. An outside hunter that held a crew job must come out as Native before the later planning runs.